Some equipment control CGIs have no analysis engine registered. For these, PostEquipmentCgiRet passes back the raw response text, so every caller has to split the body into "key=value" lines itself before it can read a single setting. Callers should instead get those lines as named values they can look up directly. Results from CGIs that do have an analysis engine should stay as they are. Callers should also be able to read fields from either kind of result without casting, so the return type should let them work with members dynamically.

Today PostEquipmentCgiRet builds a connection and calls CgiSender.Instance.CallCgi, which gives back an object. It maps the HTTP status to ERROR_NONE, ERROR_AUTHENTICATION or ERROR_HTTP_STATUS and returns that object unchanged. Both overloads are typed object, and the parameterless one hands off to the one that takes args. A WebException sets the error code through ToErrorCode and returns null. When the CGI has no analysis engine, the result is probably just the response text, so each caller has to parse it again.

I'll convert the result in one place, right after the status mapping. If the result is a string, I turn it into a Dictionary<string, string>. Anything else, including null, goes back as it is. Checking `result as string` avoids needing to know which CGIs have engines, because that knowledge presumably lives in CgiSender. I'll also change the return type of both overloads from object to dynamic. Callers that already cast to an engine result type still compile. Callers that relied on getting a string back will now get a dictionary and need a look. I'll update the summary comment to say what comes back when there is no engine.

For parsing, I split on both '\r' and '\n' and drop empty entries, so CRLF, LF and blank lines all work. Each line is split at the first '=' only, so a value that contains '=' stays whole. The line is kept only when the separator index is greater than 0, which skips lines with no key or no '='. Key and value are both trimmed. If a key appears twice, the later line wins because I assign through the indexer. An empty string gives an empty dictionary, not null, so null still means only that sending failed.

Tests should cover CRLF and LF bodies, a value with an embedded '=', a line starting with '=', a line without '=', and surrounding whitespace. They should also check duplicate keys, that a non-string engine result comes back as the same object, and that errorCode is still set the same way for OK, Unauthorized and other statuses.